The agent tests check membership, token and output limits, but nothing checks what happens when the model service fails with a transient, retryable error such as a 503 with a retry-after hint. I want a test showing that a turn hit by one such failure still finishes: the agent retries, the tool call runs and completes, and the final answer arrives. Without it, a regression in retry handling could surface only in production as failed turns during brief server hiccups.

Today the test that covers membership tiers and an expired token ends with a direct check of the output-token cut on ResponsesLlmClient. The agent's handling of an LlmException marked retryable is never exercised, so I don't know from the tests whether a turn survives a transient failure. StudioHost already accepts a factory for the model, and ToolCallingModel already drives a full tool round: it calls the tool named in the user message and then answers with the tool's output. That gives me a working conversation to wrap.

Rather than adding retry logic to the stub server or writing a new scripted model, I'll put a small decorator around ILlmClient. It throws LlmException("server", "503", retryable: true) with a 10 ms retryAfter on its first call and forwards every later call to the inner model. It also counts calls. Keeping the retryAfter short stops the test from sleeping for long, and wrapping ToolCallingModel reuses behaviour that already works instead of duplicating it. The factory captures the instance in a local so I can check the count afterwards. The token is "unused" because the stub model never touches auth.

The test sends afl_docs with a small query on a conversation created with Code, waits for turn.completed, and asserts that the single tool.completed event has status "done". It also asserts exactly three model calls: the failed one, the one that produces the tool call, and the one that gives the answer. That count pins the behaviour down. More calls would mean extra retries, and fewer would mean the failure was swallowed or the turn stopped early. I'm folding this into the existing limits test and renaming it Membership_token_retries_and_output_limits, since it reuses the same server fixture.